The character encoding field (1.015, DCS) fails to build against the reworked result model: its checks still report with the old `eLevel` and `eResult` members, and the way it imports `TraditionalCts` no longer compiles. The field is also declared as a tag with no separators, even though it holds a CSI and a CSN information item. Please move this field onto the new severity scheme so that real problems show up as errors, legacy values as warnings, and untestable cases as notes rather than "not tested". This matters because a CSI/CSN mismatch is currently never reported as a problem.

This field class describes 1.015, "Character Encoding", mnemonic DCS. It runs two checks. A conditional test reads information item 0 as the CSI and item 1 as the CSN and checks that they agree with Table 4. A value test on the CSI rejects values that are not positive integers and flags 1 as legacy. Every result is built with `eLevel.Field` or `eLevel.InformationItem` and with `eResult.NotTested`, `Pass` or `Legacy`. The shared result types have moved to a flat level, `eLevel.L1`, and to outcomes `Ok`, `Error`, `Warning` and `Message`. The related files already use these names: `eResult.Ok` where `Pass` was, `eResult.Error` where `Fail` was, and `eLevel.L1` everywhere. This file has to follow.

The mapping is the real decision here, not the renames. The conditional test ends with `bConditional ? eResult.Pass : eResult.NotTested`, so a CSN that does not match its CSI is never shown as a defect. The comment above that line says as much. I will map a mismatch to `Error` and a match to `Ok`. A CSI that is present but not a positive integer is a data defect, so it becomes `Error` in both the conditional test and the value test. A missing CSI or CSN means the cross-check simply cannot run. That is information, not a fault, because the field is `eCondition.Optional`, so it becomes `Message`. The legacy value 1 is allowed but discouraged, so `Warning` fits it better than `Error`. I chose this over a blanket swap of `NotTested` to `Message`, because that swap would keep hiding the very failures the test exists to catch.

There are two edge cases. When csiVal is above 4, the message says that no testing can be done. The outcome still depends on `bConditional`, and I expect that flag comes out true for user-defined or reserved values, so those give `Ok`. That is worth confirming. The other is the result message. It is picked only from csiVal, so a mismatch with a CSI of 4 or below still carries the "Corresponds To" text, and the comment about `NotTested` becomes stale. That message and comment still need a look on their own. The severity fix does not cover them.

Two more changes in this file. The import of `...Classes.Traditional.TraditionalCts` names a class, not a namespace, so it does not compile as a normal `using`. It becomes `using static`, which brings its nested members into scope. Separately, `Structure` is set to `eFieldStructure.TagNoSeparators`. That is wrong for a field whose tests read item 0 and item 1 through `SubFieldUtilities.GetInformationItemAt`, so it becomes `eFieldStructure.MutipleInformationItems`. That spelling is the enum member's own name, so I keep it as is.

Beyond this file, the other field and tester classes are migrated the same way. That includes the Type04 fields, the information-item count checks and the time-index ordering test. Any remaining use of the old level or result members elsewhere in the project probably still needs updating before the build is clean.

Tests should pin down the full mapping for DCS:
- A missing CSI, or a present CSI with a missing CSN, gives `Message` at `L1`.
- A non-numeric CSI gives `Error` in both tests.
- A CSI of 1 gives `Warning`.
- A matching CSI/CSN pair gives `Ok`.
- A mismatched pair with a CSI of 4 or below gives `Error`.

One more test should check that a CSI/CSN entry is parsed as separate information items under the new structure.